Several test classes each keep their own private copy of the same small helpers. One opens a screen and waits until it is up, and another collects the board messages shown. Other tests inline the same steps, like granting room cards and waiting. The copies drift, for example in their type constraints. I want one shared version for all tests so they stay consistent and shorter.

In this test class, a private static Open<T> calls UIManager.GetInstance().OpenUI(type) and then waits with Host.Until until Host.Screen<T>() returns a screen. It is constrained to BaseUI. ProfileTests has the same helper constrained to Component, and other tests write the open-and-wait sequence out by hand. The simplest fix is to put one Open<T> on Host, beside Screen<T>, and constrain it to Component. Screen<T> already requires Component, so BaseUI screens such as GMGUI and DebugGUI should still fit, though that is worth confirming. The Until label stays type.ToString(), so timeout messages do not change.

Here that means deleting the local copy and calling Host.Open in Gm and in the DebugGUI check. Elsewhere, the duplicate Messages helper and the inline room-card grants move to Host as well. The class's own Cards() and Messages list stay as they are. A test should show that the GM and debug screens still open, and that the login log text still appears.